Opening a plot window creates a folder at the path where the application's settings file belongs, and the CSV export and import dialogs start there. That folder can get in the way of saving settings later, and exported curves don't land in a sensible place. The plot window should use the application's data folder for this, and leave the settings file path alone.

When the plot window is built, it checks Directory.Exists on AppPaths.SettingsFile and creates a directory there if it is missing. The name says it is a file path. So the first plot window probably leaves an empty directory where the settings XML should be written, and any later save to that path would then fail. The CSV export (SaveFileDialog) and import (OpenFileDialog, multiselect) also use the same path as their InitialDirectory, which is wrong for a file path and mixes user data with configuration. The intent was clearly "a folder for plot data", and AppPaths.DataFolder is the existing folder path for that. Switching all three uses keeps the current behaviour of creating the folder on demand. I'm not adding a new path or a per-dialog setting.

All three places must change together so the folder that gets created is the same one the dialogs open in. I should check whether any other code treats SettingsFile as a directory, and whether some earlier run has already left a stray directory that needs cleaning up. A test should open a plot window and confirm that no directory appears at the settings file path, that the data folder exists, and that saving settings still works afterwards.